The thread setup and teardown code for the activation workers is noisier than it needs to be. Every loop over the worker slots casts `LibTopoART_info.maximum_threads` to `long` before comparing it with a `long` index. Each worker thread is also built from a delegate object that is created separately first. This clutter makes the constructor, the activation dispatch and `StopThreads` harder to read and review. The wanted outcome is simpler, idiomatic C# with exactly the same runtime behaviour: the same number of workers, the same start order, background flag, waiting and joining.

Right now the constructor fills `thread_array` with nulls, then creates one `ActivationThread` per slot and starts a background `System.Threading.Thread` for each. The activation path sets `Alpha`, `MaskVector`, `XF1Vec` and the other inputs on every worker, then waits on each one. `StopThreads` calls `Finish` and joins the workers in turn. All of these loops compare a `long` counter against `(long)LibTopoART_info.maximum_threads`. When the thread is created, the code first builds a `ThreadStart` wrapping `ComputeChoiceAndMatchFunctions` and then passes it to the `Thread` constructor.

Both patterns are redundant. The cast is only needed if `maximum_threads` cannot convert implicitly to `long`. It is used unchanged as an array length, so it is probably an `int`, `uint` or `long`, and any of those widens implicitly. I still need to check its declared type, because if it were `ulong` the comparison without the cast would not compile. For the delegate, passing the method group straight to `new Thread(...)` lets the compiler choose the `ThreadStart` overload. That choice is unambiguous as long as `ComputeChoiceAndMatchFunctions` takes no parameters, which the current explicit `ThreadStart` already requires. I prefer dropping the casts over another route the code hints at, such as changing the loop variable to `int`. The `ActivationThread` constructor receives `i`, so changing the index type could ripple into its signature. Keeping `long` leaves every call untouched.

Nothing else should need to change. The comments about shared references, background threads and joining one by one stay accurate, since the loop bodies and the `IsBackground = true` assignment are not altered. No new behaviour calls for a dedicated test. Existing tests that run activation with several workers and then stop them should still pass. A useful check is that the project builds cleanly, which confirms the overload resolution and the implicit conversion. It is also worth confirming that a network stops without hanging after training, since that is where a wrongly bound thread start would show up.